The state accessors on AppState.SchemaNames and AppState.ConfigData have short names like aue(), aub(), aul(), aty() and atu(). They give no hint of what they hold, so the Firebird setup queries and their reader callbacks are very hard to review. You cannot tell which filter a query uses or which value the constructor's connection depends on. Please give the accessors this code uses readable names that say what each value is, such as the shop code, POS number, van code or database host. Update the callers and comments to match. Runtime behaviour and the generated SQL must not change.

FirebirdSchemaInstaller builds its base connection in the constructor. The first argument picks a data source based on a boolean flag on SchemaNames, and when the flag is true it splices in the shop code. The host comes from another SchemaNames value, and the user and password are decoded by Logger.rk from entries 1 and 2 of a ConfigData array. Port 3050 is fixed. The constructor then runs a long series of StringBuilder queries. Most of them are filtered by the shop code, one also by the POS number, and two by the van code. Each result is handed to a CallbackCache method that writes into shared state. Every one of these values is read through accessors named aue(), aub(), aul(), aty(), atu() and aru(). A reader has to keep a private glossary in their head just to follow the WHERE clauses.

The fix is a straight rename to names that state the meaning. Shop code becomes GetShopCode, POS number GetPosNo, van code GetVanCode, host GetDbHost with SetDbHost as its writer, and the remote flag IsRemoteDb. The credential array becomes GetDbAccount. In LoadMasterRecords the writers for address, address detail and head-office shop code become SetAddress, SetAddressDetail and SetHqShopCode. Some accessors, like aty, are used both as a getter and as a setter overload, so the writer needs a Set name and the reader a Get name. I keep the rename purely nominal. Query text, argument order, index positions into the account array and the retry calls all stay exactly as they are. I am not tempted to restructure the constructor's side effects, even though the comments point out that construction triggers database reads. That is a separate change and would blur review of this one.

Other files use the same accessors, so they must move in the same step or the build breaks. The van-name switch that sets the label from the van code uses SetPosNo and SetVanName. The payment domain code that builds SHOP_CD and the POS list uses GetShopCode, GetPosNo and GetAllPosNos. The external-code loops use GetExternalCodes and GetExternalCodeSettings. The pay-company and table-name maps become GetPayCompanyKeys and GetTableNames. Anything I don't rename here, like the atm, atr, aua, ato and atq writers in LoadMasterRecords, keeps its current name for now. I need to make sure I don't half-rename an overload pair, where the getter gets a new name and the setter does not.

Comments that name the old accessors need updating too, or they become misleading. That covers the note that LoadMasterRecords sets the host the constructor reads, the note that two queries filter by van code instead of shop code, and the switch comment about which code picks which label.

One point needs care. LoadSettingsMap writes into aua() and LoadOtherMap writes into auf(). I want both to read as Settings(). Before giving them one name I have to confirm that aua() and auf() really return the same dictionary. If they are distinct maps, merging them under one name would make LoadOtherMap overwrite settings keys. That would be a behaviour change, not a rename, and LoadOtherMap's target would then need its own name. The doc comment on LoadOtherMap must also stay accurate about where it writes.

For tests, I want to pin down that the built SQL strings are byte-identical for a fixed shop code, POS number and van code. The constructor should choose the same data source as before for each value of the remote flag. LoadMasterRecords should still set the host that a later construction reads. The duplicate-key behaviour of the map loaders, where the last row wins, and the van-code-to-label mapping in the switch should be unchanged.